The XML import form no longer compiles. The check on Config.IN_EmpresaGera still compares it with "S", which no longer fits that setting. The screen title's version lookup names FileVersionInfo under the wrong namespace. The form needs to build and behave as before.

When the supplier is not found and the user agrees to include it, the importer branches on Config.IN_EmpresaGera = "S". That setting now seems to hold a collection of companies rather than a flag. The new meaning of "enabled" is "there is at least one company", so the test becomes Count > 0. Both branches call fnAdicionarFornecedor(oXml) the same way, so the result does not depend on the outcome. Making the test compile is enough here, and I am not restructuring the branch. Other places that read IN_EmpresaGera as a string probably need the same fix, and I still have to look for them.

In sbCarregaTela the title version comes from IO.FileVersionInfo. FileVersionInfo lives in System.Diagnostics, not System.IO, so that qualification cannot resolve. The bare name probably resolves through the project-level imports. A build plus a quick check that Titulo1.Versao still shows the assembly's file version covers this.